Creating a new solution without naming a project type can produce the wrong kind of project. The service contract defaults to a logic project, while the implementation defaults to a standard Bridelor project. The default should be the standard Bridelor project everywhere, and the contract should build against the relocated repository types.

The interface declares `CreateNewSolution(string solutionDirectory, ProjectType projectType = ProjectType.LogicProject)`. The implementing class defaults to the Bridelor type, which is now named `ProjectType.BridelorStandard`. In C#, the interface's default applies whenever a caller holds the interface. So a caller that omits the argument gets `LogicProject`, not the `BridelorStandard` branch that builds the default Bridelor project. I am setting the interface default to `ProjectType.BridelorStandard` so both sides agree. I am not dropping the default, because existing callers probably rely on it. The summary above the method still says a logic project is created, so its wording needs a look too.

The repository types have moved from `GarreZa.Project.Storage.Repository` to `Bridelor.Project.Storage.Repository.RepositoryCommon`. The using is switched the same way as in the implementation. `Calsavex.Shared.Exceptions` is no longer needed here. A test should call `CreateNewSolution` through the interface with no type and check that the project folder is named "BridelorStandardProject".